The component refuses to run unless its Options input is connected, even though users usually want the default options. Options should be optional like Material, Tag, ObjectType, Property and Attributes, so only Geometry must be wired and Category keeps its default.

Registration marks only inputs 3 through 7 as optional, and the comment says Geometry and Options are required. Grasshopper treats a non-optional input with no data as missing, so the component probably stops before solving whenever Options is left empty. A sibling component states that Options falls back to defaults when unset. That suggests required is the wrong flag here rather than a deliberate choice. I still need to check that this component's solve handles a missing Options value and does not assume one is present.

The fix is to add index 2 to the optional chain and correct the comment to say that Geometry alone is required. I am making the same change in the sibling component, whose comment also lists Options as required. A test should run the component with Geometry supplied and Options left empty, and confirm it still produces an element instead of stopping on a missing input.